In the Mowing chaff burst, the color for each small grass speck is held in a local called `open`. The name says nothing about what the value is and reads like a verb or state. Rename it so the code says what it holds. Behaviour must not change.

In the second loop of the mowing burst, which runs `blades / 2` times, I lerp the grass `tone` toward a pale straw color by a random amount up to 0.6. I scale that by `light`, set alpha to 0.8, and pass it as `startColor` to `chaff.Emit`. The local that holds this color is named `open`, which hints at something opening or a state flag rather than the color of a flying speck. That makes the loop harder to read than it needs to be. The work is a readability pass only. Related cleanups elsewhere rename terse or misleading locals in the same spirit.

I rename the variable to `speck`, which matches what it colors. I change its declaration, the alpha assignment and the `startColor` use together. The lerp target, random ranges, size, lifetime, position and velocity all stay exactly as they are. There is no runtime behaviour to test. It is enough to check that the file compiles and the emitted chaff looks the same.